The state dump in the test harness only reports the player, camera, level and game manager. Other state machines (enemies, platforms, death rays), the parallax menu layers and the cursor-following eyes are missing. That makes failing tests and scripted runs hard to diagnose when those objects misbehave.

Right now the dump writes one line for `Player._`, giving its state, position, velocity, grounded flag and battery. After that it writes camera, level toggle and game manager info. Any other `StateMachine` in the scene is invisible, so when a toggle platform or death ray test fails I can't tell from the dump what state it was in. I'll enumerate `FindObjectsOfType<StateMachine>()` and skip `Player`, since the player already gets its own richer line. For each one I print its name, current state type name and position. For a `DeathRay` I also append `_currentRange`, because its range is the thing that changes over time. This is better than adding a separate block per type, since new state machines get covered automatically.

The menu scenes need their own lines too: the `ParallaxMenu` layer local positions, and the `CursorFollowMenu` eyes local position. These objects are not state machines. `currentState` can be null before a machine has started, so I keep the null-conditional. The new output should be checked by a test that loads a level with extra machines, such as the opposite toggle platform, and asserts their lines appear.